The Game5 localized-text component no longer matches the localization manager's interface. It still uses the old key enum and the old text-lookup call on LocManager, and the rest of the project has moved to a renamed key enum and a differently named lookup method. As a result this script is out of step with its callers and its localization source. Labels should keep resolving by numeric id or by key exactly as before, including the `<br>` to newline handling and the public setters.

Today UGUIGame5LocText holds a public locID and a locType field of the LOC_KEY enum. CheckLocText and the similar refresh body look up text with LocManager.GetInstance().GetText. When locID is greater than 0 they cast it to LOC_KEY; otherwise they use locType. A non-empty result then goes to the Text component with `<br>` replaced by "\n". SetLocText and ForceRefreshAlwaysAsTagz take a LOC_KEY and store its int value in locID. Other files are moving to LocKey and to LocManager.GetString, for example GetString(LocKey.KEY_GAME5_BUY_JACKPOT_TIPS_0). This script has to follow, because it probably no longer compiles against the updated manager.

This is a straight rename. Everywhere the old enum appears, including the serialized locType field, the casts and the setter parameters, it becomes LocKey, and every GetText call becomes GetString. I'm not adding an alias or a wrapper. The locID > 0 branch, the empty and null checks, and the `<br>` replacement stay exactly as they are. One risk needs a look: locType is serialized. If LocKey's underlying values differ from LOC_KEY's, existing prefabs could point at different entries. Any remaining callers that pass LOC_KEY to SetLocText or ForceRefreshAlwaysAsTagz also have to change. A test should confirm that a known id and a known key both give the same string as before, and that `<br>` still turns into a line break.